The Dotz integration methods that log in through the session manager and send credit transactions through the earn manager create a WCF SOAP client for every call and then abandon it. The client's channel is never released. Under regular use, such as batch point submissions, these unclosed channels can pile up and exhaust connections. Each client should be shut down cleanly once the call succeeds, and torn down properly when the call fails. The existing behaviour of logging the error and returning null must stay the same.

At present the login method creates a SessionManagerSoapClient inside its try block, calls PartnerLogin, and lets the client go out of scope without closing it. The credit submission method does the same with EarnManagerSoapClient and CreditTransactionListEntry. When an exception occurs, the catch block only logs through Util.GerarLog and returns null. WCF clients hold a channel until it is explicitly closed or aborted, so nothing releases these resources today.

A using block looks like the obvious fix, but I'm avoiding it. Dispose on a WCF client calls Close, and Close throws if the channel is faulted. That exception would hide the original one, or escape from the catch path. Instead I'll declare each client as null before the try block so the catch can reach it. On the success path I call Close right after the service call. In the catch block I call Abort when the client is non-null. Abort never throws and works on a faulted channel. The null check matters when the constructor itself fails, for example with a bad endpoint name or URL.

If the Close call on the success path throws, control moves to the same catch. The client gets aborted, the error is logged, and the method returns null. That seems acceptable, though the response was already received and is then discarded. Tests should confirm that a faulting service call still returns null and logs, and that a failing constructor does not cause a null reference in the catch.